The chuck-centre step of the fiducial-mark calibration sometimes looks for the mark in the wrong place. After the R axis goes from +ChuckTinyRotate to -ChuckTinyRotate, the search position is predicted as if the chuck had turned only one tiny step, so the search can miss. Also, when the automatic search after the large rotation fails and the operator re-centres the mark by hand, the confirmed position is not used as the rotated mark. The prediction should follow the real rotation, and a manually confirmed mark should count as the rotated mark.

The chuck-centre routine finds the mark at R = 0, moves R to +ChuckTinyRotate and searches again, then moves to -ChuckTinyRotate and searches a third time. These three points seed a rough circle fit for the large ChuckRotate turn. MoveA is an absolute move, so going from +tiny to -tiny turns the chuck by -2·tiny. The call to GetRotatePoint that predicts ap4 from ap3rs.MarkPoint still passes -1·ChuckTinyRotate, which is half the real turn. The search window therefore starts off target. On a small mark with a narrow search area, that can mean a failed search or a wrong match that skews the rough centre. The fix is to rotate by the change in angle, -2·ChuckTinyRotate, and to reword the comment near the first move to say "change of angle" so the rule is stated once.

The manual fallback after the large rotation has a second fault. When the operator clicks OK, the code searches again at the current stage X/Y but writes the outcome into `result`. Later code probably reads `ap2Result` for the rotated mark, so the confirmed position is lost. I will write the search into `ap2Result` and check `ap2Result.Successed` before raising the failure exception. The line that resets `originSetPoint` to the current stage position stays for now. Whether the later centre calculation should still see that reset probably needs a look.

A test should pin down the geometry. With a known chuck centre and ChuckTinyRotate, a mark rotated to +tiny and then predicted for -tiny must land where the mark really is after a -2·tiny turn. A second test should check that the manual path leaves the searched mark in the rotated-mark result.